The client list view model fetches the client list from the service in two places: the initial load and pull-to-refresh. Each copy has its own try/catch that stops its busy indicator, shows the "Erro" popup with the exception message, and returns. The duplicated error handling can drift apart, and any further fix has to be made twice. I want one shared way to fetch the list, so both paths behave the same on failure: the indicators stop before the popup appears and nothing else runs. This is a refactor with no visible change in behavior.

Right now the loading method and the refresh method each declare a `ResultListDto<DetalheClienteDTO>` variable and call `_clienteService.ObterListaClienteAsync()` inside a try block. On an exception, the first sets `Loading = false` and the second sets `IsRefreshing = false`. Then each shows `PopupService.ShowErrorAsync` with the exception message and returns. Apart from which flag they clear, the two blocks are identical.

I'll move the call into a private helper that returns a nullable `ResultListDto<DetalheClienteDTO>`. It returns null when the call fails, and each caller returns early on null. In the catch I clear both `Loading` and `IsRefreshing` rather than passing in which flag to reset. That keeps the helper signature simple. Clearing a flag that is already false should be harmless, unless the two operations overlap. In that case a failing load would also stop a running refresh spinner, which seems acceptable but is worth keeping in mind. Null is a safe failure signal here only because the service presumably never returns a null result on success. If it ever did, the caller would now return silently with no popup and the indicator left on. Previously that case would have thrown a NullReferenceException at `resultado.Data`, so I should probably check that the service never returns null.

The success path is unchanged in both methods, including the `Data` null check, the collection reset and `AplicarFiltro`. A test should use a throwing service stub and check three things: both flags end up false, the error popup receives the exception message, and `DetalheCliente` is not touched. A second test should check that a successful fetch still populates the list and clears the right flag.